The INetworkUpdateSystem proxy in Unity.Netcode wraps a native instance but exposes no way to call its NetworkUpdate. Mods holding such a proxy cannot drive or forward an update stage to the native system. It should support calling NetworkUpdate with a NetworkUpdateStage and running the native implementation.

Right now INetworkUpdateSystem only has the constructor that wraps an existing native pointer, so managed code can hold the interface but cannot invoke anything on it. A NativeMethodInfoPtr_NetworkUpdate_Public_Abstract_Virtual_New_Void_NetworkUpdateStage_0 field is probably already resolved elsewhere in the class. I should confirm that before relying on it.

Because this is an interface, the method pointer refers to the abstract declaration. So I resolve it through il2cpp_object_get_virtual_method on the object itself, and the concrete implementation is what runs. That matches how GetRpcCount and ChangeConnectionPreset dispatch elsewhere. NetworkUpdateStage is a value type, so I pass its address in a one-slot stackalloc'd args array rather than boxing it. I use Il2CppObjectBaseToPtrNotNull, so a dead or null wrapper fails fast, and any native exception is rethrown through RaiseExceptionIfNecessary. A test should check that calling it on a wrapped implementor reaches that implementor's override with the stage value intact.